In the leaderboard list, recycled rows sometimes show the wrong prize image. When a row is scrolled and reused for another entry before its image finishes loading, the late sprite overwrites the new entry's image. Each row should only ever display the prize image for the entry it currently shows.

Right now the row asks SpriteLoader for the image at imageUrl and, in the callback, assigns the result to prizeImage. On failure it records useDefaultSprite[index] = true and sets prizeSpriteDefault. The callback keeps the index it was started with, but the row is a recycled view, so by the time the load completes its Index may already belong to another entry. The assignment happens anyway, which is how a stale sprite ends up on the wrong entry.

I will compare the captured index against the row's current Index and only touch prizeImage when they still match. Recording the failure in useDefaultSprite[index] should happen either way, because it is about the URL for that index and not about this view. I could cancel pending loads when the row is rebound, but I don't know that SpriteLoader supports cancelling, and the index check is simpler. A test should start a load, rebind the row to another index, then complete the load and check that the image stays the same, for both the success and the failure path.